The GPSPamcary route we send to the toll-voucher administrator is built from the voucher and its trajeto. No test checks that the route name comes from the trajeto description, that origin and destination city and state land in the right fields, or that the path (caminho) is passed through. A swapped origin/destination or city/state would go unnoticed until the administrator rejects or mislabels the route. We want this mapping covered by a test.

GPSPamcary.GerarRouter takes the result of BLL.ValePedagio.SelectValePedagio and fills RotaNome, OrigemCidade, OrigemUf, DestinoCidade, DestinoUf and Caminho. It probably reaches the trajeto description through the voucher's trajeto code, but nothing pins that down. The easy mistakes here are symmetric ones, such as origin and destination swapped or city and UF swapped, so the test data has to make every field distinct. I am using a trajeto described as 'Campinas-Rio' and a voucher from CAMPINAS/SP to RIO DE JANEIRO/RJ via 'BR-116'. All six expected values then differ, and no mix-up can pass by accident. I am comparing them as one array in a single Assert.Equal so a failure shows the whole route at once, rather than stopping at the first wrong field.

The fixture follows the other tests in this class. It uses group 9208, deletes valepedagio and trajeto rows for that group before inserting, and repeats the delete in a finally block, so a failed assertion leaves no rows that could disturb SincronizarViagem and the other tests sharing the group. The trajeto row has to go in first because the voucher refers to trajeto 1. The connection is opened with PelvivioConnection over Npgsql like the neighbouring tests.

Separately, I am removing the duplicate Info value from TipoMensagemRetorno. The integration services are being switched to Informacao for success messages, so the success checks on the first message still line up. This test does not touch message types.